In the batch job manager dialog, saving clears the unsaved-changes state even when the save is cancelled or fails, so the user can then close without a warning and lose edits. Separately, when a batch job fails to open, loading should skip it cleanly instead of carrying on with a null job.

Right now btnSaveBatch_Click sets flag to false and ReviewerTree.HasBeenChanged to false before it even checks ReviewerTreeHasChecks, and then it calls SaveBatchJobs and ignores what comes back. If the user cancels the save dialog, or the save does not complete, the dialog still looks clean. The same happens when there are no checks and only the error message appears. SaveBatchJobs appears to return a DialogResult, so I'll clear both markers only when it returns DialogResult.OK. That keeps the dirty state in all other cases. I'd rather not clear them inside SaveBatchJobs, because it probably has other callers; that needs a look. The sibling Production.Reviewer manager has the same handler and needs the same fix.

In the batch-job loading loop, when the util call fails I show util.LastError, but execution then falls through and the null batchJob is used for the load-error and deprecated-check casts and whatever comes after. I'll continue to the next item when batchJob is null. Tests should pin down three things. Cancelling the save leaves HasBeenChanged true. A successful save clears it. A job that fails to open is skipped, and the rest of the jobs still load.